In MainRoleController, the two boost-pad branches of the action switch (the downSlide case reading the "panel_downslip" config and the slidejiasu case reading "box_sidejump") each hold their looked-up BuildCFG in a two-letter local, `bd` and `ab`. Those names say nothing about which pad's numbers are being applied, so it is easy to mix the two branches up when tuning speed or buff-timer behaviour. I want each local to clearly say which config entry it holds. Gameplay must not change at all: same lookups, same math, same flags and sounds.

Inside the large switch on role actions, the downSlide case fetches `BuildCFG.dict["panel_downslip"]` into `bd`. It then sets `_beishuVec`: z becomes `buffz` squared if `_jiasubuffTime > 0`, otherwise plain `buffz`, and `_isShuangbeijiasu` is set in the squared branch. After that it resets `_jiasubuffTime` to the config's `time` and builds `jumpSpeed` from `buffx`, `buffy` and `_speedMoveV3.z * buffz`. The slidejiasu case does the same with `box_sidejump` held in `ab`. The two blocks are almost identical, and when reading them side by side, `bd` and `ab` give no hint of which pad is which.

The fix is to rename the locals after their dictionary keys, `downslip` and `sidejump`. I am choosing a plain rename rather than merging the two cases into a shared helper. That is the obvious next step the duplicated code suggests, but the branches are not truly identical. Downslip sets `_isActionNums = true`, sets `_isneedactionnum = 1` and calls `setAction(RoleActions.huachan)`. Sidejump sets `_isActionNums = false`, plays the speed sound and shakes. A helper would move logic around in a change that is meant only to improve readability, so I'll leave that for later.

Edge cases are about scoping. Each local is declared directly in its case section without braces, so all the case bodies share one switch scope. That is probably why the originals had distinct names. The new names must not collide with any other local declared elsewhere in the same switch, or with a field of the class. I still need to search the surrounding method for any existing `downslip` or `sidejump` identifier. Every use inside each block has to be renamed, including the `buffz * buffz` product and the `jumpSpeed` lines. A missed one would fail to compile rather than silently change behaviour.

Nothing outside this method needs to change. A test should pin down that triggering each action still produces the same `_beishuVec`, `_jiasubuffTime` and `jumpSpeed` values. It should cover both with and without an active buff timer, so the squared-multiplier path is checked for each pad.